The dish-option popup view, where a customer picks size, auto requests, accessories and special instructions, is written against older enumerations: a voucher sub-dish and discount type set, English/Chinese language names, a shop-type enum and an item-request-type enum. These no longer match the shared definitions the rest of the ordering code uses, so the view does not build cleanly. The meanings can also drift, which matters because several of these values are stored on orders. The view should use the shared definitions and behave exactly as before: same choices, same prices, same discounts, same labels.

This view builds the option list for a menu dish. It decides whether auto sub-dishes or accessories apply for the chosen size by calling takeOrderFunction.isAutoSubDishBySize and getSubFtBySizeForMenuDish with a type code. It copies food-type names into customComboChoice.vName in two language slots and switches its prompt text in changeLangForForm. When the order is confirmed, it builds request sub-dishes and memo sub-dishes and attaches item or schedule discounts. All of these codes are currently cast from Voucher.fType, Voucher.fDiscFuncType, defineVariable.Language.English/ChineseTraditional, defineVariable.ShopType and defineVariable.ItemRequestType. Those are not the enums the shared order model uses.

The same mismatch appears in the sibling views that are changing alongside this one. They move Language.English/Chinese to name1/name2, menuNoDish request codes to typeRequest.mergeDish and mergeDishUseSubDishPrice, errorType.DisplayToUser to errorType.application, orderPlatform to typeOrderFromPlatform, and couponType to its defineVariable counterpart. So the fix is to point every cast here at the defineVariable enums: subDishType.request and subDishType.accessory for sub-dish kinds; Language.name1 and name2 for the two name slots; typeRequest.mergeDish and mergeDishUseSubDishPrice where the code branches on merge-style requests; typeDiscount.systemDisc and scheduleDisc for the discount sub-dishes. I could add aliases on the old enums instead. But that would keep two vocabularies alive for the same stored integers, and the other views are already converging on defineVariable, so I'm replacing the references rather than bridging them.

The risk is numeric, not syntactic. Every one of these is cast to int and compared to, or stored in, order data. vType on menuSubDish is compared against the request code, and a sibling view still tests vType == 1 literally with the comment "fix size". The discount type is written as a string via ToString() into the discount sub-dish, so it persists. I need to confirm that subDishType.request and accessory have the same integer values the old SubDish and Accessory codes had. The same goes for systemDisc and scheduleDisc against itemDiscount and itemScheduleDiscount. Otherwise existing saved orders and XML dish data get read differently.

The merge-request branches have the same issue. They route a sub-dish through addNewRequestToMergeToOrderDish, and the price-calculation path uses the negated form of the same test. Both places must keep treating exactly the same two request types specially, or totals in the preview and the confirmed order diverge.

Two spots are less obvious. The quick-service check compares globalVariable.currentShopType against defineVariable.typeInputDish.quickServiceMode. It is unclear whether that enum really describes shop type, so I need to check that its value lines up with what currentShopType holds, since it only affects the example text under special instructions. The language switch in changeLangForForm keeps its English and Chinese strings, now keyed on name1 and name2, so name1 must still mean the English slot. The addDish and addSubDish calls here already pass the extra string argument that the sibling view is being updated to pass, so nothing changes there.

A test should pin the integer values behind each replaced reference to the ones previously in use. It should then place an order for a dish with size-based auto requests and accessories, a merge-type request, a memo, and an item discount. The check is that the sub-dish types, the merged dish, the totals and the stored discount type string all match what the view produced before.